In the page designer, resizing an element with the mouse, without moving it, leaves no undo step. Ctrl+Z then skips the resize. The release-time check should count a size change as a real edit, the same as a move. This should hold for every control type.

Today ppControl_MouseDown pushes a page snapshot onto UndoStack. It also records the start position in bL and bT. ppControl_MouseUp pops and disposes that snapshot when Left and Top are unchanged and the button is the left one, so a plain click leaves no undo entry. A resize can change Width or Height while the top-left corner stays fixed. That case looks identical to a click, so the snapshot is thrown away and the resize cannot be undone.

The smallest fix keeps the current design and extends the comparison: record pControl.Size in a Size field at press time and compare it on release. Comparing Size catches both width and height in one equality check. The same handler pattern repeats across the control classes, so each one needs the field (or access to one), the capture and the extra condition. The comments that mention only Left and Top also need updating. A test should cover three cases: a click with no movement adds no undo entry, a pure resize adds exactly one, and a move still adds one.